The frame-building code in the protocol class, along with several helpers and communication classes, carries locals that are assigned and never read, plus unused exception variables. They clutter the code and produce compiler warnings. Clean them out without changing any behaviour.

In the command-framing method, `sCRC` is declared empty and then set from `GetCRCByByte` in both branches, the no-data branch and the data branch. Nothing reads it afterward. The checksum the frame actually uses comes from the `CRC` byte array filled through the ref parameter, since `crcValue` is built from `CRC[0]`. I can drop the local and call `GetCRCByByte` as a plain statement. The call has to stay because it fills `CRC`. Only the discarded string return goes away. The lengths passed in stay as they are: the full `conData.Length` in one branch and `conData.Length - 4` in the other.

The same cleanup applies in the other files. I remove dead locals such as `valDil`, `CMDLength`, `retVal` and `strResponse`, and inline the redundant `outputDataBuffer`. I turn unused catch variables into bare type catches and inline a redundant directory-name copy. I also delete a `Substring(0, Length)` that is a no-op. A test should check that framed bytes and checksum characters are identical for a command with data and one without.